The data layer code that writes WorkView object instances and resolves default relationships is hard to follow because its locals have names like `flag`, `text` and `array`. A reader has to trace each one back to learn what it holds: whether a class is the root of its hierarchy, a SQL statement, the value being matched, or the pieces of a dotted data address. The same vague naming appears in nearby service code. I want these locals to say what they hold, so the code can be reviewed and maintained more easily, with no change in behaviour.

In the method that builds a `GenericDataObject` for an instance, the boolean `flag` is true when `wvClass.ExtendsClassID == 0L`. The comment just above it says this is the class that extends nothing. When it is true, the row gets `objectinstanceid`, `activestatus` and, per the comment, revision columns. Tables of extending classes get only `objectid` and their own attributes. The comment carries all the meaning, and `if (flag)` further down says nothing on its own. I'll name it `isBaseClass`, so the condition reads as what it is and the comment no longer has to explain the variable.

Two other methods run a delete after an update or insert succeeds: `delete from dranerel.rmobjectinstance_{classId} where objectid = ...`. One uses `originalClassId`, the other `originalSiblingClassId`. Both store the statement in `text`. I'll call it `sql` in both. The string and the `ExecuteNonQuery` call stay exactly as they are. The comment about class ids being part of table names remains next to the first statement.

`GetObjectIdForDefaultRelationship` is the one where the vague names actually mislead. `text` begins as a copy of `value`. It is replaced by `nextViewData.ID.ToString()` only when the class extends an ODBC external class and the external lookup returns a non-zero ID. It is then the value passed in the final `FilterQueryConstraintProps` for `dataAddressToMatch`. Meanwhile the external lookup itself still constrains on the untouched `value`. Having both `value` and `text` in scope, with nothing to say which one reaches the final query, is what makes the method hard to read. `matchValue` names the role of the one that does. The result of `dataAddressToMatch.Split('.')` goes into `array`. Its first element replaces `dataAddressToMatch` and its second becomes `dataAddress` for the external query. `addressParts` describes that better.

I'm doing this as plain renames and not restructuring. For example, I could pull the ODBC external resolution into its own helper that returns the value to match. But that would mix a behavioural risk into what should be a review-at-a-glance change. The comments already in place describe the fallback to the original value and the dotted-address rule. With clearer names they read correctly without being rewritten. I'll keep the comments as they are.

The main thing to get right is that every use of each old name is renamed, including the reassignment inside the `nextViewData.ID != 0` branch. A missed reference would either fail to compile or, worse, bind to some other variable in scope. Since `value` is still a parameter, I must not rename `text` to anything that collides with it, and `matchValue` does not. `sql` is declared in two separate method scopes, so reusing it is fine. The same kind of cleanup is going into neighbouring service code: the notification attribute comparison, a segment-parsing loop and the document-handle keyword parsing. They get the same treatment but are independent of this file.

Nothing observable should change, so the existing tests around instance insertion, class change and default-relationship lookup should pass untouched. If coverage is thin, a test worth having checks three things. First, a base class row gets `objectinstanceid` and `activestatus` while an extending class's row does not. Second, the old class's instance row is deleted after a successful class change. Third, for a class extending an ODBC external class, a dotted address leads to a final match on the external row's ID rather than on the raw value.